The particle update computes a flag for whether portal particles should spawn this frame, but nothing appears to use it. The dead computation adds clutter to an already dense timing block. It should be dropped so only the particle kinds that actually spawn are tracked, with visible behaviour left as it is.

In the particle update, each particle kind gets a boolean that is true when its timer crosses a period boundary. For blocks, walls and levels, that means floor(particleT / period) differs from floor(oldParticleT / period). The wall, portal and level checks also require World.InHub(). shouldSpawnPortalParticles follows that same pattern with portalPeriod, but it is probably never read further down the method. If so, it is a dead local that costs two divisions each update, plus a hub query whenever its period boundary is crossed, and misleads readers into thinking portal particles are driven from here. I could wire it up to an actual spawn, but nothing asks for new portal effects, so removing the line is the right scope.

Before deleting it, I have to search the rest of the method for any read of shouldSpawnPortalParticles, or the file won't compile. I also need to check whether portalPeriod is still used elsewhere; if not, it could go too, but that is a separate cleanup. No test is really needed beyond building and confirming that block, wall and level particles still spawn as before.